One database column stores serialized objects of several different types, and today reading it back means deserializing blindly. That throws or gives junk when the stored type differs, or when the value is empty or not XML. Other assemblies also need to reach the XML helper class, but it is internal today.

XMLObjects currently has SerializeObject and a DeserializeObject<T> that returns default(T) on one branch. Nothing in it checks what kind of object the XML holds before deserializing. Because one column mixes several types, I want a way to ask for T only when the XML's root element matches the expected name, and get null otherwise. The class is also declared without an access modifier, so it is internal. Since callers elsewhere probably need it, I'll make it public.

I'll use XmlReader.MoveToContent to peek at the root. It skips the declaration, whitespace and comments, so I can compare LocalName with rootName without loading a whole document. An XmlException means the text isn't XML, so I catch it and return null. Empty or null input also returns null, which requires T to be a class. Only after the root matches does the method delegate to the existing DeserializeObject<T>. Tests should cover a matching root, a mismatched root, an empty string, and non-XML text.